Two small Unity scripts are harder to read than they need to be. One casts the gamechooser's gametype to string when checking for "campaign" mode. The other, the button-disabling loop in skipperk.click, uses generic variable names. Tidy both without changing behaviour, so they are easier to maintain.

In checkmissionunlocked.Awake the code finds "mastergame", gets its gamechooser component and compares gametype to "campaign" behind a (string) cast. If gametype is already declared as a string, the cast adds nothing. I still need to confirm that type in gamechooser. If it were an object, dropping the cast would turn the string equality into a reference comparison and silently change the result. The component cast stays as it is, and so does the assumption that "mastergame" exists at Awake.

In skipperk.click the loop walks buttons and disables each Button behaviour, using names like gameObject, num and array. gameObject is confusing because it shadows the MonoBehaviour property. I'll rename these to button, buttonIndex, buttonList and buttonCount, and drop the redundant (int) cast on Length. A foreach would be tidier, but keeping the same loop shape keeps the change purely cosmetic. The setfunc coroutine still starts afterwards. A test should pin down that all buttons end up disabled and that go activates only in campaign mode.